When a player equips a skill in the start area and then buys another level of it in the shop, the run fires the skill at the level it had when equipped. The bought level is lost. The slot should fire at the skill's current level when the run starts.

Today a slot's Skill appears to hold the Params it had when it was equipped. SetSkills, called when the run starts, only flips skillsSet and never looks at the slot again. The shop probably raises the level held by the SkillFactory, so buying after equipping changes the factory's copy but not the one in the slot. I could have the shop reach into PlayerController and patch any equipped slot. But the factory already owns the level, so it is simpler for SetSkills to refresh each equipped slot (skipping SkillKind.none) from a fresh SkillFactory().Create at run start. That also covers any buying order. Tests that assigned a new Skill with explicit Params need to set the level through the factory instead.

The test should place the player on a start skill, press Space and then LeftShift (probably equip, then buy), and call StartGame. It should then aim, press Alpha1, and after 0.2 seconds count two NormalBullet clones, the level-two volley rather than one bullet.